Deleting a category for a company does not clean up that company's data in the category's dynamic table. After EliminaCategoria runs for a company, its rows in the P_ table for that category remain, leaving orphaned records that still show up when the category's data is read. When a category is removed for a company, every row belonging to that company in the dynamic table should be deleted too. The test suite should cover this so it cannot quietly break again.

In the deletion path, the code builds a query, sqlBustaDoc, that joins on S.CodiceCategoria and filters with C.CodiceDitta=@CodiceDitta. It runs only if IsTabellaEsistente reports that the dynamic table exists. The name passed to that check is "[P_" plus the testata's Descrizione plus "] ", with square brackets and a trailing space. That is the SQL-quoted form, not a bare table name. A lookup by name probably never matches it, so the guarded block is skipped. No error is raised, and the company's rows are simply never deleted.

I will pass the plain name, "P_" plus Descrizione, to IsTabellaEsistente. I could instead make IsTabellaEsistente strip brackets and whitespace, but it is probably called from other places that already pass bare names. Changing its behaviour would widen this fix for no gain. Other callers still need a look, in case any of them passes a bracketed name the same way.

The existing dynamic-category test has no CodiceDitta column, so it cannot exercise this path. I will add a CodiceDitta field to its structure, of type "A" with length 10. First I confirm the table is empty after the existing deletes. Then I insert one row whose CodiceDitta is "D1", reusing the valori list with a value for the new field. I call EliminaCategoria for "D1", mostly with empty lists, and assert that it returns true, using errore as the failure message. Finally I check that GetCategoria returns no rows. That last check pins down the actual cleanup, not just the success flag.